The launcher's main form is hard to read and review because many local variables have throwaway names: `tempAlign` and `tempalign` differ only by case, and there are names like `kvp`, `fl`, `tempstr`, `hmm`, `t`, `x`, `y`, `z`, `willi`, `filetest` and `temp`. One of the menu handlers also has a local `mainMenu` that hides the form's own `mainMenu` field. Each local should get a name that says what it holds: a shortcut, an icon file, a menu, a menu item, an alignment or a writer. Launching, icon lookup, caching, category filtering, menus, settings and help must behave exactly as they do now.

The form's methods work, but their locals tell a reader nothing. In the skin setup, `tempAlign` is a ContentAlignment built by prefixing "Top" to the skin's side name and overridden by `overridedLetterBarLoc` when the override flag is set. A few lines later, `tempalign` is a string that holds the category alignment name. Two identifiers that differ only in case invite mistakes, so I'll name them by role: `letterBarAlign` and `categoryAlignName`. The percentage parsed from AcbGridWidth is called `x`, which says nothing, so it becomes `gridWidthPercent`.

The shortcut-loading loop is the densest part. `kvp` suggests a key-value pair, but it is a MyFileInfo for a shortcut. `fl` is a FileInfo from the icon folder. `tempstr` and `currentKVP` are the two names with their last four characters removed, which are then compared. I'll rename them to `shortcut`, `iconFile`, `iconName` and `shortcutName`. That puts the matching rule on the page: the icon's base name must equal the shortcut's base name. The KListItem built in each branch goes from `temp` to `item`. The list-building loops that use `hmm` and `newLI` also switch to `item`. Each `item` is declared in its own foreach or branch block, and these blocks are siblings, not nested, so the C# rule against reusing a local name in an enclosing scope isn't triggered. I still need to confirm that each one compiles.

The menu handlers use `t`, `x`, `y` and `z` for one context menu and its run, remove and copy entries. I'll rename them to `menu`, `runItem`, `removeItem` and `copyItem`. In CopyToCategoryMenu_Click, the header entry `hmm`, which has no click handler, becomes `titleItem`. menuItemCategories_Click matters most: it declares a local `mainMenu` and then reads `this.mainMenu.SelectionColor`. That works only because of the `this.` qualifier, and it is easy to break when editing. Renaming the local to `categoryMenu` removes the shadowing. The help menu's local `mainMenu` becomes `helpMenu` for the same reason. The `filetest` path becomes `helpFile`.

Elsewhere, `willi` becomes `cfgWriter` and the AppSettings local `temp` becomes `settings`. In runShortcut, `template` becomes `shortcut`. That local sits inside a method named runShortcut, which is legal, but I'll check that no field or property called `shortcut`, `menu`, `settings` or `item` exists on the form. A local with one of those names would silently shadow the member, which is exactly the kind of problem this cleanup is meant to remove.

I'm considering only local names, not extracting helpers or fixing the odd logic around them. Examples are the duplicated `myCache.ContainsKey` check, the four-character extension assumption and the `- 0001` literal. Touching those would mix a behaviour change into a rename and make the review harder. The existing comments that describe that behaviour stay as they are, and they still read correctly with the new names. The same naming pass fits the settings parser, the letter grid and the letter scroll bar, which have similar placeholder names. I'll apply it there too, keeping to private members and locals so that no public surface changes.

Since nothing should change at runtime, the check is mostly that the project builds cleanly. After that, a quick smoke test is worth doing: the letter bar lands on the configured side and picks the L or R text offset; icons from an icon folder still match shortcuts with the same base name; the cache still fills on an empty run; and category filtering keeps allPrograms' order. The context menu should still offer Run plus Remove or Copy depending on the category. The categories menu should still take its selection colour from the form's own main menu and check the current category.